Searching the batch query dialog with a long monitoring code (20 or more characters) that has no mapped goods produces a broken query instead of simply returning no rows. It should show an empty result. Separately, pressing import with nothing ticked shows the "please select" message but also wipes out the dialog's previously held selection list. That list should only change when the user actually confirms a non-empty selection.

In the filter builder, I append " and (" and then, when `txtGoodCode.Text.Trim()` is at least 20 characters long, look up `service.GetMapListByMonCode`. Only if mappings come back do I append the joined `jxc_good_baseinfo.GoodCode='...' or` terms, with the trailing "or" trimmed off. When nothing maps, nothing goes inside the parenthesis, and the group is probably closed further down, which leaves an empty "( )" that the database rejects. My fix is to open the group with an always-false " 1>1 " and prefix the joined codes with " or ". An empty mapping then gives "( 1>1 )", which matches nothing, and a non-empty one gives "( 1>1 or GoodCode=... )", which behaves as before. I prefer this to adding a separate branch for the empty case because it keeps a single code path and the parenthesis stays balanced however it gets closed. I still need to check that the closing ")" really always follows this block. I also need to check that the `Count > 0` branch always adds at least one code, since an empty inner set would leave a dangling " or ".

In the import handler, `this.list` is reset to a new empty list before the rows are scanned. If nothing is ticked, the user sees the message, the dialog stays open, and whatever list the caller held is already gone. I will collect the rows into a local `selList` and assign it to `this.list` only right before setting `DialogResult.OK`.

A test should check that the SQL built for an unmapped 20+ character code is valid and returns nothing, and that a mapped code still returns its goods. It should also check that an import with nothing ticked leaves `list` unchanged.